The throw-tuning fields in PlayerData have names that say nothing about what they do. TargetScore is actually a pixel lift applied to the release point. LevelCount is extra throw force for a swipe inside the bonus band. BoardSpeed and MaxLaunchSpeed are angles in degrees that bound the bounce-mode direction. Anyone reading the tutorial, AI or main gameplay code, or tuning these values, is misled into thinking they concern scoring, levels or speeds. Rename them to describe their real roles, with no change to gameplay behaviour or default values.

The tutorial's throw code reads four PlayerData fields. GetNormalMode and GetBounceMode multiply PlayerData.instance.TargetScore by an angle-based fraction. For normal mode that fraction is 1 − angle/90, and for bounce mode it is angle/90. The result raises the y of a copy of m_secondTouchPos before the press-to-release direction is computed. In bounce mode, BoardSpeed and MaxLaunchSpeed go through Mathf.Tan after a degree-to-radian conversion. BoardSpeed sets the slope floor the direction is clamped to, and MaxLaunchSpeed sets the upper edge of the bonus band. The mirrored 180 − angle form handles leftward swipes. After GetBounceMode, LevelCount is used as the extra force whenever bonusForce is non-zero.

None of these names fits that use. A "score" used as a pixel offset, a "count" used as a force, and two "speeds" fed to a tangent as degrees are all traps for whoever touches this next. The existing doc comments already have to explain in prose what each field really means. That is a sign the names are wrong rather than the comments missing.

I'm renaming at the source rather than adding aliases or wrapper properties in PlayerData. Aliases would keep the misleading names alive and leave two spellings for one value. The new names follow the roles the code gives them:
- ThrowPoint for the release-point lift.
- BonusThrowForce for the bonus force.
- MinThrowAngle for the clamp angle.
- BonusMaxAngle for the top of the bonus band.

The defaults stay at 130, 14, 70 and 85. The Japanese inline comments on the tangent lines describe rate bounds, not names, so they stay. The doc comments and the worked example ("MinThrowAngle 45 and BonusMaxAngle 60") need updating so the prose matches the identifiers.

The same fields are read in the AI gameplay class and the main GamePlay class. Both have near-identical GetNormalMode and GetBounceMode logic and a bonus-force line, so they must be renamed in step or the build breaks. In PlayerData itself I'm also tidying nearby oddities while I'm in there:
- The bool-returning Instance() actually checks whether the FlashNum balance can pay for a locked item. It becomes CanAffordAnyUnlock, and its callers and the file header comment must follow.
- Its locals num and @int become ownedBalls and flashNum.
- The explicit (bool) cast on flashNumText can go, since the Unity object check applies implicitly.

Other callers of the old names probably exist in files I haven't touched yet, so I'll search the project for each old identifier before calling this done.

Serialization is the main edge case. These are public fields on a plain class reached through a lazily created instance. If any of them were stored under their field names, for example in a saved JSON blob or an inspector-edited asset, renaming would drop the saved value back to the default. The header says the class loads the sound setting from PlayerPrefs. That suggests these tuning values come from code defaults, but I'll confirm nothing persists them by name. No behaviour should shift otherwise: the comparisons, the clamping to (1, lower) or (−1, |lower|), and the x == 0 path that skips both checks all stay as they are.

A test should pin that the rename is behaviour-neutral. With fixed touch positions and defaults of 130, 14, 70 and 85, GetBounceMode should return the same direction and bonusForce flag for:
- a rightward flat swipe, which gets clamped and then earns the bonus;
- a mirrored leftward swipe;
- a purely vertical swipe, which gets no bonus.

The applied force should include the extra 14 only when the flag is set. CanAffordAnyUnlock should still return true when some ball key is unsaved and FlashNum is at least 200.